Several names in the KerML utilities are misleading or misspelled. These include a region label that names the wrong interface, local variables in the set-equality check whose names suggest the opposite of their role, and typos in parameter and variable names. Readers are confused by them, so the names should say what the code actually does.

In the ordered-set class, the equality-style check copies this set into a HashSet called otherElements. It then walks the distinct elements of other under a loop variable named combineSetElement and removes each one from the copy. The name is backwards, since the copy holds this set's elements that have not been matched yet. "combineSetElement" also has no clear link to anything. I'll rename them remainingElements and otherElement. The logic stays exactly as it is: it returns false when a removal fails, and the later count check still guarantees that every element was matched. The #region label mentions IReadOnlyIndexedCollection. The class probably implements IReadOnlyOrderedSet, so the label should name that, though I'll check the interface list.

The other typos sit elsewhere. There is rootNamesapce in the interface methods, impliedGenrealTypes in GetNonRedundantImpliedGeneralTypesForType, and spptypeSpezialization in the pattern match. These are pure renames. Callers passing arguments by name would need updating, so I'll search for named-argument uses. No behaviour changes, so the existing tests should pass untouched. A set-equality test that covers duplicates in other and a missing element is still worth having.